Some panels send answers that are shorter than the block they fill. One example is the 9-byte version block. Right now, reading such an answer through ByteList throws as soon as the cursor passes the end, so the whole block fails to load. A short answer should still read, and the fields it does not carry should come out as zero.

Today GetByte8 indexes _data at Offset directly. The byte-array reader first sets a size of 0 to the remaining count and then throws IndexOutOfRangeException whenever Offset + size exceeds _data.Count. The other typed getters probably go through one of these two paths, so any read past the end throws. That matches what the class comment promises. It does not work for panels whose answers are shorter than the block's layout. I will make both readers yield zeros past the end. GetByte8 returns 0 once Offset reaches the count. The array reader allocates the full requested size, copies only the bytes that are actually there, leaves the rest zero, and still advances Offset by the full size so field positions stay consistent. When size is 0 it takes the remaining count clamped at 0, so a cursor already past the end gives an empty array instead of a negative size. A negative size passed in still fails, only now at the allocation.

The class comment needs to describe the new behaviour. The existing test that expects FromBuffer to throw on a truncated accelerometer buffer has to go. A test should pin down that a truncated buffer reads its present fields correctly and its missing ones as zero.